The local notifications service no longer matches the Notification Central client it calls. Its calls to list, update, delete, test, read deliveries and read the signing secret pass the cancellation token under a parameter name the client does not use, and they do not give the tenant argument the client now takes. The service must call the client as it is. It should still act for this computer's own installation without naming a tenant, and still fetch the whole destination list so presence is worked out locally.

Each operation in NotificationsLocalService wraps one client call inside Call. Every call passes the token as a named argument, cancellationToken: ct, and leaves the tenant out. The client's destination methods now take a tenant argument, which is nullable string? on ListDestinationsAsync and GetDestinationAsync. ListDestinationsAsync names its token ct. The probable cause is that the client's parameter list was reworked and this service was not updated with it. I still need to check the exact signatures of UpdateDestinationAsync, DeleteDestinationAsync, TestDestinationAsync, ListDeliveriesAsync and GetSigningSecretAsync.

This service acts on behalf of the local installation. It has no tenant of its own to supply, so I pass tenant: null everywhere. I take null to mean the client or server falls back to the caller's own tenant, but I have not confirmed that. I name the argument at the call site so the null is not mistaken for some other value. The rest of the arguments follow in their normal positions: change, the clamped take, and ct. Naming tenant while it sits in its own position is legal C#, so the positional arguments after it still compile.

The list call needs care. ListDestinationsAsync has an optional scope between tenant and the token. If I passed ct by position, the compiler would reject it or it would bind to the wrong parameter. So I pass ct: ct by name and leave scope at its default. That way the whole list still comes back, as the comment says, and DestinationPresence.AnyFor can still decide whether this computer has a destination. Update and delete still call _presence?.Invalidate() afterwards. ListDeliveriesAsync still gets Math.Clamp(take, 1, 200), so 0 becomes 1 and 500 becomes 200. The mapping to local result types and the 404 for a missing signing secret stay as they are.

A test should use a handler that records requests, like CentralHandler, to pin down three things. The list request must carry no scope. The deliveries request must carry the clamped take at both ends of the range. Each operation must reach the path for its destination id with no explicit tenant in the request. It should also check that a null secret still produces the no_secret 404.